The PFD downlink analysis lists only a margin and pass/fail for each victim–interferer pair. It does not say which limit was applied, what PFD was calculated, what the limit value was, or in what reference bandwidth. That makes a failing row hard to check against the Radio Regulations tables. Each row should carry that breakdown in readable text and keep it when the analysis tab is saved and reloaded.

Today the PerformedCalculation handler in frmAnalysis_PFDDownlink builds each row from d.limit.Delta and d.limit.Pass. The margin arrives as one number, so I cannot show its parts. The results control is getting a free-text detail per row and a matching column, so I need the PFD and the limit separately. I will call PFDLimitInsideReferenceBandwidth first, because some limits set their reference bandwidth in kHz while they work it out. Reading ReferenceBandwidth or the PFD before that could report a stale bandwidth. I then take the value as PFD minus limit myself instead of calling Delta. That keeps the shown margin consistent with the two numbers in the detail and avoids running the calculation a third time. Pass still comes from d.limit.Pass. I also pass the frequency as d.overlap.Data joined with commas, so the frequency column is plain text.

A test should run the sample filings through the PFD module and round-trip the saved InitObject through BinaryFormatter. It should pick the Ku-band Article 21.16 (Case 13) rows by their detail prefix and check that there are two: SAMPLESAT-16E passes with a negative value on "10950 - 11450 MHz", and SAMPLESAT-13E exceeds the limit with a positive value.